The device query depends on an external boot command library (GenericBootCmd.dll) for its inquiries. The query should talk to the device in boot mode over its port directly, sending each command and reading back the answer, so that the query no longer needs that library.

Today CGenericBootCmd is an 8-byte struct that exposes only one field, m_pRxBuffer, as a uint at offset 0. The only thing that touches it is the DllImport'd ThisCall inquiries from GenericBootCmd.dll, which fill the receive buffer. Once I write the inquiries myself with WriteFile and ReadFile, the object has to carry the port handle. It also has to keep the answer's data alive until the next inquiry. So I'm keeping the size at 8. The port handle goes at offset 0 and the receive buffer at offset 4, both stored as uint. They're exposed as void* and byte* properties so the inquiry code can index the buffer and pass the handle without casting. I'm keeping the name m_pRxBuffer so that callers which read it still compile. Its type changes from uint to byte*, so any code that used the raw uint probably needs a look.

The buffer is freed and reallocated on each successful answer, which means the pointer handed back to the caller is only valid until the next call. Whatever fills m_hPort when the object is created still needs checking. The struct's layout is worth pinning down in a test: size 8, handle at 0, buffer at 4. A test should also confirm that a stored pointer reads back unchanged.